When I number tubes by hand on a row that includes a section's first tube, using Map > Numbering Offset or Apply to Selected Tubes in Directional Row, the rest of the section's tubes get renumbered wrongly. It works when the hand-numbered tubes are elsewhere, such as the middle row. Only the tubes I assigned should take the hand-given numbers. Every other tube in the section should keep its normal numbering. Until this works, hand numbering can't be trusted on the row that starts a section.

After CollectSections, the renumbering loop calls renumberAssignedIndicies once per section. It passes the RowDirection, RowNumberOrder and ShapeNumberOrder of sec.Shapes[0], on the assumption that the first shape speaks for the whole section. That holds until the user hand-numbers a selection that contains that first shape. Its RowDirection then becomes Assigned or ByDirection, and that hand-numbering mode gets handed over as the section's direction. So the whole section is probably numbered as if every tube were assigned, not just the ones I picked. The existing tests select the middle row (Y == 30), which never holds the first tube, so they can't catch this.

The fix is to take the settings from the first shape whose RowDirection is neither Assigned nor ByDirection. If every shape is hand-numbered, fall back to sec.Shapes[0]. That keeps the empty-section guarantee intact, since CollectSections still drops empty sections and there is always a shape to read. I'll keep one set of settings per section rather than reading each shape's own settings, because renumberAssignedIndicies works on the section as a whole. The change is then limited to choosing which shape provides those settings. I'll update the comment above the call so it describes the new choice.

For the tests, I'll move both scenarios to the top row (Y == 0), the row holding the section's first tube. The offset test selects the whole top row and expects 7-3 to 7-6 straight away, with only those tubes numbered as assigned. The directional test takes the top-row tubes with X below 90, ordered left to right, meaning the first three including the section's first tube, and expects row 7 starting at tube 3. The tests should also confirm that the tubes I didn't select keep their automatic numbering.